The registry lookup helpers in the shared utilities class, which return the basic engineering folder, the product version as a Version, and the AT product version string, are cluttered with throwaway locals. Each is set to an empty string and then reassigned at once. This makes the methods longer and harder to scan than they need to be. They should be tidied so each reads directly, with identical return values and fallbacks.

Three helpers share the same pattern. Each declares a string retVal as string.Empty and then overwrites it right away with the result of GetBasicEngineeringFolder or GetRegData. GetBELRAVELProductVersion also builds a Version into a local vs only to return it. The initial empty assignments are dead stores, and the extra locals add nothing. I want to return the call results directly. In GetBELRAVELProductVersion I still need a variable, because an empty registry value must become "0.0.0.0" before it is parsed. So there I declare retVal at the point of the GetRegData call and return new Version(retVal) directly. This is the same inline-the-temporary cleanup being applied across the migration service utilities, so the style stays consistent.

Behaviour has to stay identical. The early returns on an empty productPrefix stay in place: string.Empty for the folder and AT version, and a 0.0.0.0 Version for the product version. The key path is still AspenProductRegistryPath plus the prefix, and the same key names are read. A test should pin down three things: that a missing registry value yields version 0.0.0.0, that an empty prefix short-circuits, and that the AT version string passes through unchanged. No other code should need to change.